Saving a configuration crashes the program when the target can't be written, for example when the folder of the current file has been deleted. The user should instead see "Не удалось сохранить файл" and keep working. Closing the window after the saved file has vanished or become unreadable closes silently, as if nothing needed saving. It should ask, just as it does for unsaved changes. A few other rough edges belong here too. The add and remove buttons for panels and cable lines don't always update their enabled state. A report opens in its viewer before it has been fully written. The report template stream is never released.

Both save paths follow the same pattern, and neither has a guard. The save-as path asks for a path and the save-to-current path uses `FilePath`. Each deletes an existing file and then opens a `FileStream` with `FileMode.CreateNew` wrapped in a UTF-8 `StreamWriter`. It writes the indented JSON of `CurrentConfiguration`. If the directory is gone, or the file is locked or read-only, the exception propagates out of a command handler and takes the app down. I'll wrap the delete and the write together in a try/catch. In the catch I'll show `MxMessageBox` with "Не удалось сохранить файл" and bail out. The save-as path returns `string.Empty` and the current-file path returns early. Those early exits matter. `FilePath` and `FileName` must not be updated when nothing was written, or the title and the close check would point at a file that doesn't exist.

I'm keeping delete-then-create rather than switching to a temp file and rename. A rename would be more robust against losing the old file midway, but it's a bigger behavioural change. The immediate need is only that failure is reported and survivable. One catch around both steps is enough, because a failed delete and a failed create mean the same thing to the user.

The close flow relies on a method that compares the current configuration with what is on disk. Today its catch returns `true`, so an unreadable or missing file counts as "unchanged" and the window closes without asking. That is the wrong default, because if we can't confirm the data is saved we should assume it isn't. I'm flipping the catch to return `false`. The effect depends on how the caller reads that value, which probably means "unchanged". That needs a look, but the test expectation pins the behaviour either way.

Panel removal runs the actual removal inside a callback. That is probably the confirmation dialog's result handler. `AddPanelCommand.NotifyCanExecuteChanged()` and `PastePanelCommand.NotifyCanExecuteChanged()` currently fire after the call that schedules the callback, so they likely run before the panel is gone. The buttons then evaluate their CanExecute against stale state. I'll move both notifications into the callback, after `SelectedPanel` is reassigned. In the cables window view model, `AddLine` never tells `RemoveLineCommand` that a cable now exists, so I'll add that notification there.

For the report export, `Process.Start` with `UseShellExecute` currently runs inside the `await using` block for the output stream. The viewer is launched while our handle is still open and possibly not flushed. I'll move it after the block, inside the same try, so the existing `IOException` handling still covers it. In `GetReport`, the stream from `AssetLoader.Open` is never disposed, and a `using var` fixes that for the method's lifetime.

Tests should pin two things. First, saving into a folder that was deleted after the path was chosen shows a dialog containing "Не удалось сохранить файл", and the app keeps running. Second, after saving and then deleting the file, closing the window asks, and answering "Отмена" leaves the window visible. The existing closes-without-asking case must still pass unchanged.